Several things in level play are off, and the level tests don't catch them. The first enemies of a level should enter from above the top of the screen, not appear already on it. The bomb's flash should be a plain sprite, not something the player can pick up like a prop. Losing a life during a boss fight should hurt every live boss part by four times a bullet's hurt. A bullet that has moved past the side of the screen should be parked at once rather than lingering. Each of these needs a test that holds it in place.

The level test currently does two jobs at once. It starts a level, checks the state string, then walks through pause and the countdown before carrying on through guns, big mode and the boss. Pause has nothing to do with the rest. Since I need to start the level-through test differently, I'll split it. Pause keeps its own test, started as before, ending once the countdown returns to gamerun and the drag object is enabled again. The long run becomes a separate test.

For that run I want to watch the first enemies arrive, so I start from level 0 and wait frame by frame, up to 300 frames, until the engine is on scene 2. Then I fight until some EnemyPlane is alive and assert that every live one sits above half the screen height, i_sh / 2. That is the check that they come in from off-screen. Including the position and name in the message will help if one spawns low. The state assertion for scene 2, gamerun and level mode moves after this, because by then play has really begun. I also add a 20-frame wait before checking which bullet groups are firing, since starting this way may leave the gun a few frames behind where the old start left it.

After the gun prop fight I check that a UISprite named bomb_effect0 exists and that no Prop has that name. The bomb flash probably gets built or found as the wrong kind of object today. Asserting both the presence and the absence pins it down, so a fix can't just rename things and slip through.

The boss part needs the most care. Once boss0 is in, I take the live BossParts and note the lives. Then I fight with the player aimed at Play.Target(), falling back to the man's own position. On every frame before a life is lost I record each part's hp. The condition expression does this as a side effect: the ConvertAll result is never null, so the snapshot never ends the fight by itself. When lives drop, the last snapshot comes from the frame before. Each part must then be dead in that snapshot, or have lost at least 4 × i_hurt since. Using at least, not exactly, matters because bullets still land in the same frame. Parts already at zero are exempt. The fight to the end of the boss stays as it was.

The bullet test is small. I start a level and take a live Bullet. I set it 20 past the right edge, at i_sw / 2 + 20, with zero velocity and the size arguments I pass. After one frame it must no longer be alive. Which argument of set_bullet is the width still needs a look when I fix the bound. The intent is that the side check counts the bullet's extent and parks it, instead of letting it drift further out first.

Other test files are changing alongside this one. The game code behind these four behaviours also has to change, including letting StartLevel take a starting level. I'll check that the existing no-argument StartLevel still lands where the pause test expects.